Anyone who subscribes to a window's OnActualSizeInit after the window has already worked out its size never gets called, because the event fires only once and late subscribers miss it. Callers currently have to guess whether the size is known yet, which leads to layout code that silently never runs. A handler added after size initialisation should run immediately, so subscribing behaves the same whether it happens before or after the size is known. It should not run for a window that has already been destroyed.

Right now OnActualSizeInit is a plain field-like event. The size-init method returns early if sizeInited or destroyed is set. Otherwise it sets sizeInited and invokes the delegate once. Anything that subscribes afterwards is stored but never invoked, because the method never fires again. I could add a public IsSizeInited property and make every caller check it. That spreads the same race-prone check across the codebase, so I'd rather fix it once, inside the event itself.

I'll back the event with a private delegate field, actualSizeInit, and write custom add and remove accessors. The adder combines the handler and then calls it at once if sizeInited is true and destroyed is false. That mirrors the guard the raise path already uses. The raise path then invokes the backing field, because a custom event can't be invoked by name. A handler added before size init is not called early, since sizeInited is still false, and it runs once when the size arrives. A handler added late runs exactly once, synchronously, during the subscription. Remove only unsubscribes.

The image helpers, TakeImage and RestoreImage, copy the delegate to and from a snapshot. They have to read and assign the backing field directly. Going through the event would not compile for reading. For restoring, it would also risk firing handlers immediately. Tests should pin down four cases: a handler added before init is called exactly once, a handler added after init is called once and immediately, a destroyed window calls nothing, and a snapshot round-trip keeps the handlers without invoking them.